Several places in this code convert values to a type they already have. The most common case is calling `ToString()` on a control's `Text` property, which is already a string. Examples are the measurement-mode label updates and the integration-time check.

This adds noise to long, repetitive lines. It also makes readers wonder whether a conversion matters. I'd like these redundant conversions removed so the code says only what it means.

Nothing visible may change. Labels must show the same text, the integration-time hint must appear under the same conditions, and the device must receive the same command bytes as before.

The same pair of statements appears in many places. These include the click handlers for the three dark-current modes ("ohne", "auto", "manuell") and the raw-data and calibration mode handlers. They also appear in the two send paths that write `spek_datenmodus` to the port and set `current_command`. In each, `lbl_show_in_Chart_messModus.Text` is built from `context_for_lbl_show_in_Chart_messModus` plus the text of whichever checkbox is checked, kalibrierung first and then rohdaten. Every time, the checkbox text goes through `.Text.ToString()`. In the integration-time validation, `textBox_Integrationszeit.Text.ToString()` is compared with `temp_t_Int.ToString()` to decide whether `lbl_t_Int_hinweis` is visible.

`Control.Text` is already a string, and `ToString()` on a string returns the same instance, so the call does nothing useful. The one difference would be a null `Text`. There `ToString()` would throw, while concatenation treats null as empty and `!=` compares it normally. As far as I know, WinForms controls return an empty string rather than null, so in practice nothing changes. If anything, dropping the call can only remove an exception path, never add one. I keep `temp_t_Int.ToString()` as it is, because `temp_t_Int` is divided by 10 just above and is probably numeric, so that conversion is real.

The repeated if/else pair for the mode label invites a helper method, since it appears seven times almost word for word. I'm holding back on that for now. This task is strictly about removing conversions that do nothing, with no behaviour change. Folding the duplicates together touches control flow in handlers that also call `Invoke` on each other and set `spek_datenmodus`. That is better done as its own step, so any ordering question gets its own review. For the same reason I leave the label prefixes and the order of the checks exactly as they are.

The same kind of cleanup runs through the related files. Command bytes built by `Convert.ToByte` from decimal strings become plain byte array literals. "4" becomes 4, "1" becomes 1, "11" becomes 11 (0x0B), and "3" becomes 3. Because `Convert.ToByte` parsed the text as a decimal number, the values sent stay the same. The existing comment already points out the trap that 11 is not the characters '1','1', so the new comment should keep saying it is byte 11. The 502-times memory clear, the 2.5 s wait and the 20 ms pause stay as they are.

Explicit `(double)` casts on `values_MaxBes_MaxDosis` go away in the sum for `calc_check_gesamt`. That is only a no-op if the array already holds doubles, which is worth confirming before relying on it. The export writes drop a `ToString()` applied to a string concatenation. The regex checks on the axis text boxes and the comparisons of `tbx.Name` against `textBox_*.Name` lose their `ToString()` as well. Other files probably have more of the same and still need a look.

A test should pin down that nothing observable moves. After each dark-mode and data-mode click, the mode label should equal the prefix plus the checked box's text. If neither box is checked, the label should stay untouched. The integration-time hint should show exactly when the typed text differs from the rounded value's string, and stay hidden when they match. On the serial side, a fake port should record the bytes written: 4 repeated 502 times for the memory clear, and single bytes 1, 11 and 3 for the other requests.